The season standings code in MenuGameModeSeason uses local variable names that do not match what they hold. The flag for the grouped EM table is called categoryGotGameMode. The running team counter is called valueRowForHeader. The group number printed in each header row is called roundRobinRound. Anyone changing the grouped-table logic has to work out what each one means first. The names should describe their real role, and the menu should behave exactly as it does now.

The method copies selectedSeason.isEM into a local called categoryGotGameMode. That local decides two things: whether seasonManager.sortSeasonEM builds the list, and whether the loop over sortedTeams adds group headers. Inside the loop, valueRowForHeader is incremented for each team, and when its value before the increment is a multiple of 4 a header row is instantiated. roundRobinRound counts up from 1 and supplies the number after "团队" in the header label. None of the three names matches that behaviour. The code nearby already says "groups of four" and "new group", so I'll rename them isEM, teamIndex and groupNo. I considered pulling the header creation into its own method, but that would be a bigger change than a rename needs, so I'm leaving the structure as it is.

The rename must not change any behaviour. The post-increment in teamIndex++ % 4 == 0 stays, so the first team still triggers a header and so does every fourth team after it. groupNo++ still starts at 1. The sortSeasonEM call, its ref teamHighlight argument, rank, and hasRankArrows are all unchanged. All three are method locals, so no other code should need updating, but I'll still search the method for any leftover uses of the old names. A test should check that an EM season with eight teams still produces headers labelled with group 1 and group 2, placed before the first and fifth teams, and that a non-EM season produces no headers.